The profile test that covers a system missing from an old save checks only that the slots come up empty. It never checks that the systems that were saved actually get their data back. A regression that loaded nothing at all would still pass. The test should prove that the saved statistics data reaches Statistics while the missing system starts fresh.

Right now SystemMissingFromProfileGetsNewDataWhileOthersLoad writes an "ST" blob that is empty, except for its version number, into a profile at version 5. It starts ApplicationManager, SlotManager and Statistics and then asserts only that every slot is empty. That covers the "gets new data" half of the name. The "others load" half is never checked, because Statistics keeps nothing from DistributeLoadedData, so there is nothing to inspect. I can't easily change Statistics itself for a test. Instead I'll put a small private subclass inside the test that overrides DistributeLoadedData and stores the blob it receives. I'll start the game with that subclass in place of Statistics. This assumes StartGame adds the given types and that Statistics.Instance then resolves to the subclass instance, which I should confirm.

To make the assertion mean something, the saved blob needs a value I can recognise. I'll set an int "marker" to 7 and assert that the stored blob returns 7. Once the type list is inline, the shared Saveables array has no other users in this file, so I'll drop it. The empty-slot assertion stays as it is. The test should fail if loading skips Statistics or hands it a fresh blob instead of the saved one.